The ad tests currently drive the SDK through its view models, calling ClickAdAsync on an ad item or Vm.ManuallyClose, instead of through the rendered controls. That means a broken template or button binding would still pass. The tests should act the way a person does, tapping the shown ad and pressing the view's buttons, so they cover the XAML the user actually sees.

Right now the shared test helper class, StandIn, only offers server-log access and WaitUntil. The visual-tree walk lives as a private Tree helper in one test class, and the tests reach into view models to click or close ads. I want the helpers that stand in for a person to sit next to the other StandIn helpers. So I move the recursive VisualTreeHelper walk into StandIn as a public Tree, which yields elements depth-first in build order, and the old private helper just delegates to it. On top of that I add Press, which finds the view's n-th ButtonBase in that order and invokes it through a ButtonAutomationPeer, and Tap, which taps the first Image or MediaPlayerElement.

I use automation peers rather than raising Click by hand because that is how accessibility tools and UI tests drive a control. It fits the harness too: its press command uses the same counting and also handles ToggleButton and hidden buttons. My Press only casts to Button, so a toggle at that index would fail the cast. That is fine for now, but the index for the close button (1) depends on XAML order and needs checking. A tap or click is asynchronous, so the tests must wait on an observable effect such as executed scripts, the clicked callback, or a "closed" log line, not assert right away.